The scene-building code has a generic helper for hidden components. It is only ever used to create the pause, win and death canvases, yet it demands that the component type can be built with a plain constructor, which is not how Unity components are made. It should create disabled canvases directly and say so plainly, with no change to what the level contains.

Right now Level1 builds its pause, win and death canvases through a generic Hidden<T> helper. The helper is constrained to Behaviour with new(). It calls Make to create the object, adds T with AddComponent, sets enabled to false and returns the component. AddComponent does not need the new() constraint. That constraint also hints that components could be constructed with new, which Unity does not support, and it may be what causes trouble with some component types. The generic parameter adds nothing, because every caller passes Canvas.

I'll replace it with a non-generic helper that adds a Canvas, disables it and returns it, and point the three Level1 calls at it. I could instead keep the generic and just drop new(), but with a single use that keeps flexibility nobody needs. The behaviour should stay the same: three objects named PauseCanvas, WinCanvas and DeathCanvas, each with a disabled Canvas, and the MenuManager still added to the death canvas's GameObject. A quick check of the generated scene should confirm the names and that each canvas starts disabled. I also need to confirm that no other caller of Hidden exists in the project.